Cloning a MeasureFieldCalculations object drops its logarithm base, so the copy always ends up with base 10 whatever the source used. Any duplicated measure set to display as logarithms with a different base then shows the wrong values. The clone should keep the source's base.

Clone builds a fresh MeasureFieldCalculations and copies each setting across: BlankAsZero, CalculationType, DisplayAsLogarithms, SlidingAverageType, EdgePointsType and the rest. The comment above says outright that LogBase is not copied and keeps 10. So a source with DisplayAsLogarithms on and a non-default base gives a clone that agrees on "show logarithms" but not on which logarithm. That looks like an oversight, not a design choice, because every nearby setting is carried over.

The fix is to set LogBase on the copy from the source, next to the other assignments, and to drop the part of the comment that describes the old gap. The note that setting properties fires Change on the new instance, which has no subscribers yet, still holds for this extra assignment. A test should clone an instance whose LogBase is not 10 and check that the clone has the same value. It should also check that the clone's other copied settings still match.